Lady Tallowmere's cage in the boss room is built wrong for the story. After the kidnapping the cage sits flush at its anchor instead of hanging below the ceiling. It also has a solid body, so when the cutscene has her jump out of it she collides with the bars instead of leaving cleanly. The old man's three level-up vials are also bare copies of the vial prefab rather than being made the way the story's other vials are. The kidnapping-to-rescue sequence should play through as intended.

Right now the HumanCage prefab gets a "TheCage" child with a sprite and a 2.5 by 3.5 box from Kit.Box, made at the cage's own origin. That box is the trouble. Lady Tallowmere is meant to jump out of the cage, and a solid body around her gets in the way. The cage also reads as sitting on its anchor when it should hang from the ceiling. I'll move the child down by 2 in y with Kit.Go's offset and give it no collider at all. I could keep the box and sort it out with layers, putting it on a layer that ignores her. But nothing needs to stand on the cage or be stopped by it, so having no body is simpler and can't leave a stray layer rule behind. I'll note the reason beside the call.

The old man's vials are made with a plain UnityEngine.Object.Instantiate of pm.levelUpVial. I'll build them through Vial(p, statue) instead, so they are made the same way as the other level-up vials. That probably means the wiring or references the vial needs, which a raw prefab copy may not have. The loop still names each vial by its type, parents it to the old man, and places it out of reach of his conversation as before.

The file's header comment should also say it now covers the flag's room and the story's cutscene controllers and rooms: the kidnapping, Mr Bigguns' laxative and the finale. Tests should pin down two things. First, the cutscene where she leaves the cage runs to its end without her getting stuck. Second, each of the old man's vials, when drunk, gives its stated gain.